When the last date falls exactly on an epoch boundary, the epoch count comes out one short, so that date lands outside every epoch. If the first and last dates share a start, the count is zero. The count should always cover the epoch containing the last date.

The constructor aligns `_start` down to a multiple of `_duration` by subtracting the overhang. It then sets `_numEpochs` to the ceiling of (last ticks − `_start` ticks) divided by the duration ticks. Ceiling works for the commented case: a 10 s span with 3 s epochs gives 4. But an epoch is half-open, so a date exactly on a boundary starts a new epoch. With a 9 s span, the ceiling gives 3, yet the last date sits at the start of a fourth epoch. A zero span gives 0 epochs, although the last date is clearly inside the first one.

The correct count is the index of the epoch holding the last date, plus one. That is the floor of the same ratio plus 1. It agrees with the ceiling everywhere except on exact multiples, including zero, which is precisely where the ceiling fails. I keep the existing double division so nothing else changes, and I reword the comment from "rounded up" to "counted", since it no longer rounds up. Tests should check the 10 s / 3 s example (4 epochs), a span that is an exact multiple such as 9 s (4 epochs), and identical first and last dates (1 epoch). Code that indexes epochs by `_numEpochs` probably still needs a look to confirm the extra epoch is expected.